The PriteDex sign-in tests and the main PriteDex tests each carry their own copy of the same setup: the phone started for the single PriteDex organisation, the menu-item login, the login-as-user helper, and the server query made as the official. The two copies can drift apart. The sign-in tests should use the same phone, login and server-query code as the other PriteDex tests, so there is one place to change it.

Right now PriteDexSignInTests is its own IDisposable. It holds a private OwnPhone started with "--single-org 15895" and private LogIn, LogInAs and Before helpers. It also has a static Get that fetches a password-grant token for pofficial and then reads an api/v1 path with a bearer header. PriteDexTests has the same phone and Get, and near-identical LogIn and LogInAs logic. That duplication is the whole problem. I'm pulling these into an abstract base, PriteDexPhone, in the PriteDexTests file, with protected members, and both test classes will derive from it. I prefer a base class over a static helper because the phone is per-instance state that xUnit disposes through the test class. Inheriting keeps Dispose working without each class wiring it up again.

In this file, the class now derives from PriteDexPhone. I delete its copies of the phone, Dispose, LogIn, LogInAs and Get, and the System.Net.Http.Headers using goes with Get. Before stays local because PriteDexTests keeps its own copy. Unifying that one can wait. The base file probably needs that headers using too, which I should check. The existing sign-in facts should run unchanged and keep passing. That shows the shared LogIn and LogInAs behave the same, including the "- 3" tappable offset and the wait for the "(LoginPage" screen to go away.